When winmm is not available, creating a multimedia timer fails with a raw DllNotFoundException. It should instead fail the same way as any other failed timer creation, by throwing the usual ExternalException with the standard resource message. Callers then need to handle only one failure type.

Today the constructor keeps a reference to the callback in timerCallback so the delegate stays alive while winmm holds it. It then calls TimeSetEvent for a periodic event with resolution 0. If the returned id is 0, it throws an ExternalException whose message comes from ResourceLoader.ReadEncodedString(15162). That covers winmm refusing to create the timer. It does not cover winmm being missing altogether. In that case the P/Invoke throws DllNotFoundException before any id comes back, and the caller sees a different exception type.

I don't want a second throw site or a new message. I'll wrap only the TimeSetEvent call, catch DllNotFoundException, and set timerId to 0, so the existing check raises the same ExternalException. I'm catching just that one type on purpose, so other errors such as EntryPointNotFoundException still surface as they are. This needs a look: the Dispose or kill path probably calls other winmm functions and should not do so when timerId is 0. A test should check that a missing winmm produces ExternalException, not DllNotFoundException.